When no responses are queued, the HPCM response manager thread sleeps for 5000 ms while still holding the queue lock. HPCMEvent is then blocked from enqueuing, and answers can be delayed by minutes. New responses should be queued and handled promptly, and shutdown should still be noticed.

Right now the consumer loop takes HPCMResponsesLock, finds HPCMResponses empty, logs "HPCMMangerResponseManager Sleeping", and calls Thread.Sleep(5000) while still inside the lock. HPCMEvent needs that same lock to enqueue. So for the whole sleep the producer is blocked. After the continue the consumer loops back and can grab the lock again before the waiting producer gets it. That repeats, and responses sit unqueued for a long time. Moving the sleep outside the lock would work. But Monitor.Wait(HPCMResponsesLock, 5000) releases the lock while it waits and takes it back afterwards, so the lock structure stays exactly as it is.

Wait also returns early if something calls Pulse. HPCMEvent probably doesn't pulse, which is worth checking. Adding a Monitor.Pulse there after enqueue would wake the consumer at once. Without it, the timeout keeps the polling at 5000 ms. The continue still reaches the shutdown check, so shutdown is still noticed within one wait period. A test should hold the consumer in its empty-queue wait, call HPCMEvent from another thread, and check that the enqueue does not block for the timeout.